Two interpolation helpers on MathUtil are misspelled: LineraInterpoaltion and ProportinalInterpoaltion. Every caller, including the Player state machine and the MathUtil tests, has to copy the typos, which makes the methods hard to find by search and looks sloppy in a shared utility class. They should be renamed to the correctly spelled LinearInterpolation and ProportionalInterpolation. Behaviour and parameters must stay exactly the same, and every existing call site has to keep compiling and working.

MathUtil exposes LineraInterpoaltion(current, wanted, speed, delta), which steps toward the target at a fixed rate. It also exposes ProportinalInterpoaltion(current, wanted, delta, speed, minSpeed), whose step grows with the remaining distance and is never slower than minSpeed. Both names are misspelled. Player uses them for the return rotation, the teleport position and the speed bonus, and the MathUtil tests assert on them directly. Nothing is wrong with the logic, only with the names.

I'm going with a straight rename of the declarations and every call site. I'm not leaving obsolete forwarding wrappers under the old names. These are public static methods, but the callers I know of are inside this project, so keeping aliases would only preserve the typos. Before dropping the old names, I'll still search the project for any other references, such as scenes, other scripts or reflection-style string lookups. The parameter order differs between the two methods (speed before delta in one, delta before speed in the other). That mismatch is awkward, but reordering it could silently swap float arguments at call sites. So I'm keeping the signatures untouched and only renaming. The doc comment on the proportional method contains the same misspelling of "interpolation", which is worth a look while I'm there.

The existing test InterpolationsReachAndDoNotPassTheTarget already pins the behaviour. It checks that linear interpolation reaches 5 or clamps to 10 and 0 in both directions. It also covers a proportional step of 1 and 9 within tolerance, snapping to 10 from 9.9, and the minimum-speed case yielding 0.5. Updating those asserts to the new names, with the same expected values, confirms the rename changed nothing. A successful compile confirms no call site was missed.